The related-jobs model still reaches the database through DatabaseManager.ActiveDatabase.DatabaseHandler in several places. These are the equipment condition for the work order list, the job event decoding when specifications and work orders are saved, the extra Finish step under PARAM_JOBAPPROV, and the rebuilding of job plan members. The rest of the job code now works on the active JTDBConn connection, so these calls should use that connection too. Job plan members should be generated by the job plan generation controller, not by the old cJobPlan. Saving and loading related jobs should behave exactly as before.

The model gets its connection in two ways today. The work order list is read through theDatabaseHandler. But cJTGetDataLists.GetEquipCode, every cJob.DecodeJobEvent call and both cJobPlan.GenerateJobPlanJob calls get DatabaseManager.ActiveDatabase.DatabaseHandler. The test for DecodeJobEvent that goes with this work calls it with a cDBConn as its first argument. It expects "Cancel" and the NOTEXEC message when Finish is refused. So DecodeJobEvent probably no longer accepts the old handler, and passing the wrong kind of object here would not even compile. I need to swap the argument at each call site to JTDBConn.cActiveConn.ActiveConn.

The job plan member generation moves to JobPlanGeneration.Controller.JobPlanGenerationController.GenerateJobPlanJob. I am assuming it takes the same id argument, a string, as the old call. One call site passes newObjectId directly. The other calls newObjectId.ToString(). I keep both forms as they are so the id goes in exactly as before. I could also leave cJobPlan in place and only change its connection argument. But then the model would keep depending on a class the rest of the code is leaving behind. Calling the controller by its full name needs no new using directive and makes clear which GenerateJobPlanJob runs.

The behaviour around the calls must not change. A Cancel from DecodeJobEvent on a specification still fails the whole save. On an existing work order, a cancelled Plan or a missing event is not treated as an error. The Finish call under PARAM_JOBAPPROV still adds " - " plus its message to returnMessage when there is one. Rebuilding job plan members in the update branch still happens only when some field changed. The condition from GetEquipCode is still prefixed with "where" and handed to GetWorkOrderInstanceList together with the null. The one thing that could differ is which connection or transaction the calls run on. The old handler and cActiveConn.ActiveConn should point at the same active database, but I still need to check that they share a transaction. Otherwise a DecodeJobEvent write could commit separately from the rest of the save.

Other files probably still pass DatabaseManager.ActiveDatabase.DatabaseHandler to these same methods, and those callers will need the same swap. I also have to decide whether the catch for DatabaseException after the member generation still catches what the new connection throws. Code elsewhere catches cDBException, so this needs a look. theDatabaseHandler itself is left alone for now.

A test should save a specification with an event that DecodeJobEvent refuses and check that the save fails with that message. It should also save a changed work order and check that the job plan members are rebuilt on the active connection. Finally, it should run the approval Finish path with PARAM_JOBAPPROV enabled and check the combined returnMessage.